When a user reopens the line 130 dialog and clears one of the slip amounts (From T4A, From T3, From T4RIF), the old amount stays in the tax data and keeps counting toward other income and total income. Clearing a box should remove that amount, just as clearing L105_2 already zeroes it. This keeps the totals matching what the dialog shows.

Right now the OK handler for UserT1Line130 writes Line01, Line02 and Line03 only when the matching text box (fromT4AVal, fromT3Val, fromT4RIF) is non-empty. If the box is blank, nothing is written, so whatever value was saved earlier stays in the engine. L105_2 behaves differently: t is written unconditionally, and the comment there even points out that the slip amounts skip blanks. A user who empties a slip box therefore sees a cleared dialog but still gets the old amount in the line 130 total. The fix is an else branch for each of the three slips that writes 0.0. I prefer that to deleting the guard and always converting, because I don't want to rely on how ConvertToDouble treats an empty string. I'll also rewrite the L105_2 comment, since the contrast it describes will no longer hold.

These writes stay inside the suspended block, before ResumeProcessing, so the order of recalculation doesn't change. The line 104 dialog has the same flaw and gets the same treatment alongside this one. A test should enter a slip amount, reopen the dialog, clear the box, press OK, and check that the Line0x value is 0 and that the line 130 and line 150 totals drop by that amount.